When the sample filter code generator is configured with an odd number of channels, generation fails with an index-out-of-range exception while it builds the loop header. The loop steps through channels two at a time and always reads the partner channel, even when the last pair has only one member. An odd channel count, including a single channel, is a valid configuration. It should produce a complete, usable loop header that covers the lone final channel and simply leaves out every instruction that would refer to the missing second channel of that pair.

The loop over slewNames advances x by 2. On each pass it unconditionally emits lines using index x+1 of slewNames, outputArray and inputArray: the "m_1 = ..." load, the "y1 = ..." load, and one of two "AR = ... * MY1/MY0 (SS)" lines, depending on which branch runs. When slewNames.Count is odd, the last pass has x at Count-1, so slewNames[x+1] throws right after the m_0 line is added. Nearby code already handles the single-channel case: when length is not greater than 1, it comments out the MY0 load and the store of MR1. Only these x+1 index reads are unguarded.

I want to guard each x+1 access on its own, checking against the count of the list it actually indexes: slewNames.Count, outputArray.Count or inputArray.Count. I considered breaking the loop early, or splitting out a separate tail handler after it. Either would duplicate the whole MX0/MR0 body, which still has to be emitted for the lone channel, and it would drift away from the existing length checks. Checking each list's own count also avoids assuming the three lists have the same length. I'm not certain they always do; that probably holds, but it still needs a look. In the "last single channel" branch, the x+1 product line is skipped as well, so a trailing odd channel there produces only its own AR line. I'm leaving the unchanged lines as they are; the MY0 comment and MR1 store handling stays driven by length as before. I'll also reword the loop comment so it no longer claims x+1 is always read.

Tests should cover an even channel count, where the output must be identical to before. They should cover an odd count such as three, which must not throw and must emit no m_1, y1 or x+1 AR line for the final pair. They should also cover a single channel.